The BeiDou broadcast-ephemeris code types the gravitational constant (3.986004418e14) and the earth rotation rate (7.292115e-5) as bare literals. They appear many times: in the mean-motion formula, in the node-longitude formulas for both the PRN ≥ 6 and the PRN 1–5 branches, in the extra earth-rotation step, and in the relativistic clock term. Every method that computes satellite positions repeats them. This makes them hard to audit, and it is easy to mix them up with the slightly different GPS values. I want each BeiDou value defined once and referred to by name, with the computed positions and clock corrections unchanged.

Each BeiDou orbit routine in this file follows the same steps. It computes mean motion as n0 = sqrt(GM) / dSqr_A³, solves Kepler's equation, and builds Omegak. For PRN ≥ 6 that is dOmega + (dOmegaDot − ωe)·tk − ωe·lToe. For PRN 1–5 it leaves out the ωe·tk term, then rotates by eomega = ωe·tk about Z and by −5° about X. The routines that also produce clock data compute relativeclk = 2·sqrt(GM·A)·e·sin E / c². GM is always written as 3.986004418e14 and ωe as 7.292115e-5, and the literal is repeated in three near-identical methods. Nothing ties those copies together. If one of them is mistyped or later "corrected" to the GPS value, positions from that path drift quietly while the other paths stay correct.

The cause is that this file has no shared definition of these values. The other files in the project are being moved onto a shared `Constant` class in the same `GPSData` namespace. GPS and QZSS now use `Constant.GM` and `Constant.we` in place of 3.986005e14 and 7.2921151467e-5. The coordinate conversion uses `Constant.A` and `Constant.ee`. The baseline solver uses `Constant.B1` and `Constant.B2`. So the obvious choice is to refer to `Constant.GM_BD` and `Constant.we_BD` here. Since this file is in `GPSData`, the short name `Constant` resolves without qualification.

I need BeiDou-specific names instead of the GPS `Constant.GM` and `Constant.we`. The BeiDou values really are different: 3.986004418e14 against 3.986005e14, and 7.292115e-5 against 7.2921151467e-5. Reusing the GPS names would change BeiDou orbits by a small but real amount. The separate `_BD` suffix keeps that difference visible at every call site. I also prefer one shared class over a private per-file field, because the rest of the codebase is converging on that one place.

The constants must keep exactly the literal values they replace, stored as double, so every expression evaluates the same as before. I still need to confirm that `Constant` defines `GM_BD` and `we_BD` with those values. Every occurrence has to be replaced, including both uses of ωe inside the PRN ≥ 6 Omegak expression, the lToe term in the PRN 1–5 branch, and eomega. One missed copy would leave the file internally inconsistent. The c² literal 8.987551787368176e16 in the relativistic term and the −5° tilt are not part of this pass; they stay as they are.

Nothing else in the file's logic needs to change. The method signatures, the PRN split at 6, and the rotation formulas all stay the same. Other files are being updated in parallel, and that work is separate from this file's correctness.

A test should fix one BeiDou ephemeris record and capture results from each position routine before the change. It should cover a PRN ≥ 6 satellite and a PRN in 1–5, at tk values on either side of toe. After the change it should check that Xk, Yk and Zk, plus relativeclk where the routine returns it, are bit-identical to the captured values. A second check should assert that `Constant.GM_BD` and `Constant.we_BD` differ from `Constant.GM` and `Constant.we`, so that nobody merges them later.